In the background save path, the first lines inside the worker's try block (serialising the object and the early cancellation check) sit at the same indentation as the try itself. They read as if they were outside the try. Re-indent them to match the block, without changing behaviour.

The work item queued with ThreadPool.QueueUserWorkItem opens a try block. That block calls JsonDotNetHelper.SerialiseObject and returns early when operation.State is Cancelled or Released. This check is unlocked, and the comment says a locked check is still needed later. Then it creates the temporary path, creates the directory and calls File.WriteAllText. The serialisation, the comment and the early return are all inside the braces, but they are indented one level too shallow. A reader skimming the code could think a serialisation exception escapes the try, or that the early return happens before the protected region starts. That makes the cancellation logic harder to reason about.

I only shift those lines one level deeper, so they line up with the rest of the try body. I considered restructuring the block, for example pulling serialisation out of the try. I rejected that because it would change which failures the existing handling catches, and the goal is readability only. Whatever follows the try is untouched because only whitespace moves. The build is the check, and the existing tests should cover it. No new test is needed.